In CancelStockLevelsCL, cancelling an order can carry the batch/unit summary count from one order line into the next. A line that skips the summary lookup can then pick up a stale count. Each line should start from zero so that stock levels are reversed only by that line's own summaries.

In the loop over SODETAIL lines of the order, iSumCount is set from BLSum.Count only on the branch that calls GET_BL_SUMM_FOR_BATCHED_OR_UNIT_ITEM. iSumCount3 is probably set only on one of the other allocation branches. Neither is cleared when the loop moves to the next line. The existing comment says this outright: a line that skips the summaries passes on the previous line's count. Freight, "/O", "/C" and "/M" lines, status 6 or 9 lines, and lines under a different ALLOC_METHOD can therefore act on another line's summary count.

The simplest fix is to set both counters to zero at the top of each iteration, before bLineError is worked out. Then every path through the body starts clean. Resetting inside each branch would be easy to miss on a path that sets nothing. I'll update the comment so it says the counts are reset per line. I should check that nothing after the loop relies on the last line's value. A test should cancel an order where a summarised line is followed by a line that skips summaries, and confirm the second line's count is zero.